This view model no longer compiles against the updated shared contracts. The execution info's task status is now a differently named enumeration whose "nothing running" value is not called Idle. The resolver's context log info is now exposed through an interface, not the concrete log context class. The view model needs to follow both changes without altering behaviour. An execution should still become read-only once it is canceled or ran to completion and no tasks are running. Each piece of background work should still stamp the session token on the log context before it runs.

Today the read-only check compares executionInfo.TasksStatus against ExecutionInfo.TasksExecutionStatus.Idle, in two branches: one for the Canceled execution status and one for RanToCompletion. Both branches return false when no tasks are active. In four places where work is queued or dispatched, the code also reads NcResolver.ContextLogInfo into a local typed as LogContext and sets SessionId from this.session.Token. Both spots depend on types whose shape has probably changed elsewhere. TasksStatus now appears to be of type ExecutionInfo.TaskStatus, and ContextLogInfo now returns an interface.

The fix is the smallest one that compiles. I compare against ExecutionInfo.TaskStatus.None, which I take to be the equivalent of the old Idle value. I still need to confirm that None means "no tasks running" and is not an uninitialised default that could also appear before any task starts. If it is the latter, executions could become read-only too early. I type the logging locals as IContextLogInfo rather than casting back to LogContext. A cast would fail at runtime if the resolver returns another implementation. Using var would also work, but an explicit interface type keeps the dependency visible. Setting SessionId only works if the interface exposes a settable SessionId, so I need to check that. I also need to check whether ContextLogInfo hands back a shared instance, because the session id is meant to land on the shared log context, not on a copy.

Any other uses of TasksExecutionStatus or LogContext in the project need the same update. A test should pin down that an execution in Canceled or RanToCompletion with TaskStatus.None is read-only, and that it stays editable while tasks are still running. Another test should check that the session token reaches the resolver's log context during the dispatched work.